The bullet script is hard to read and review. Simple null checks and comparisons go through throwaway boolean temporaries, counting loops are spelled out as while loops with a cached length and a manual increment, there is an empty public constructor, and the three explosion branches use unrelated numbered names for the same kind of object. I want the script rewritten so its logic reads directly, in line with the cleanup going through the neighbouring scripts. Gameplay must not change at all: movement, hit detection, rocket explosions, damage, splash and layer handling must all behave exactly as they do now.

Right now the bullet stays hidden until ShootMe enables its renderer and turns on particle emission. Update then steps it toward the target's first child plus a random offset. A hit counts only when a step increases the distance. Rockets also need to be within a squared distance of 20. On a rocket hit, DMGCNTR picks ExplosionPref3, or one of Pref1 or Pref2 at random, and the explosion moves to layer 20 if the bullet is on that layer. Damage is applied, and splash goes to buildings with BuildID 99 to 102 within a squared distance of 200. All of that is sound. The trouble is how it is written: almost every branch first stores its condition in a bool named flag, flag2 and so on up to flag11, and every pass over MyFX is a while loop with a separate counter and cached length.

This is purely a readability change, the same kind being made in grader, firstStorage and grid. I will inline each condition into its if, turn the while loops into plain for loops, drop the empty constructor, and rename gameObject, gameObject2 and gameObject3 to explosion. Each sits in its own sibling block, so reusing the name is legal. I will also fold the splash distance into its comparison instead of keeping sqrMagnitude2 and flag10. I am not touching the existing comments, since they describe behaviour that stays the same.

The one change that could look semantic is dropping the (float) cast on BulletSpeed in the Translate call. If the field is an int, which the cast suggests, multiplying a Vector3 by it converts it to float implicitly, so the result is the same. If it is already a float, the cast did nothing. I still need a look at the field's type to be sure it is numeric in one of those two ways.

For the loops, the old code read MyFX.Length once, and the for loop reads it on every pass. Nothing inside those loops reassigns MyFX. Object.Destroy on an element does not change the array's length either, so the iteration count is the same. In the hit branch I keep j as the counter, probably because the enclosing two-step movement loop already owns a counter. The splash loop keeps k and still walks AllBlds backwards. In the target-gone branch the destroy loop and the emission loop each get their own i in separate scopes. That branch sits beside the movement loop, not inside it, so nothing clashes. Short-circuiting is unchanged, because each inlined condition is the same expression that fed the temporary. In Start, the asBLD null check must still guard the MyTerra.ID access, and it does because it stays the left operand of &&.

I considered going further, for example folding the three explosion branches into one helper that instantiates, relayers and schedules destruction. That would be a real restructuring and easier to get subtly wrong, especially the Random.value split between Pref1 and Pref2. I prefer to keep the branch shape and only clean the names. That keeps this change reviewable as behaviour-neutral, and a helper can come later on its own.

To check it, the script must compile. Then the behaviour worth checking is the same as before. A plain bullet should hit and hide on overshoot. A rocket that overshoots farther than sqrt(20) should keep steering. A DMGCNTR of 5 should give Pref1 or Pref2, and other values should give Pref3. Layer-20 bullets should produce layer-20 explosions. Splash should reach only BuildIDs 99 to 102 within the 200 squared radius. A bullet whose target and firing building are both gone should destroy itself.